Clicking the music, sensitivity, scroll and aspect buttons in the settings panel should step each value: music toggles on and off, the numbers go up in steps and wrap back to the lowest, and aspect cycles through the ratios. Once saved, the choices should still be there after a restart.

The settings behaviour already has f_update_sett, which writes each label from cs_main.sett (for example "Aspect : " plus the aratio entry). The check button, f_sett_save, keeps the values. Nothing yet changes a value when one of the four buttons is clicked. I want one public handler, f_sett_step, that takes the button's name. A single handler keeps the button wiring the same for all four instead of needing four near-identical methods. It plays the click sound, changes the matching field and calls f_update_sett so the label refreshes at once. Music flips with 1 minus its value. Sensitivity and scroll add 0.5 and return to 0.5 once they are at 2 or more. Aspect steps modulo 3.

The test should cover wrap-around and persistence. It clicks scroll three times and expects 0.5, which probably relies on a starting value of 1.0 so the third click wraps. Two aspect clicks should give "2:1". The test then saves, restarts and reopens the panel, checking all four labels.